Connecting over OpenVPN or WireGuard tries to install the driver adapter from a resource that goes by the old "CalroNex" name. Since the project now uses the WinClient name, that lookup likely fails and the drivers never install. Both connect paths should find their driver installers again.

In both the OpenVPN and WireGuard connect paths, the code calls CheckToNeedAndInstallAdapter with a hard-coded name. Those names are still prefixed "CalroNex.VPN." (OpenVpnDrivers.exe and WireguardDrivers.exe). The rest of the code uses the WinClient namespaces, such as WinClient.Services.VPN and WinClient.VPN.Wrappers.Helpers. So the driver executables probably now live under a "WinClient.VPN." prefix, and the stale string makes the lookup miss. I'll change only the prefix on both strings and leave the file names as they are.

I could derive the prefix from the assembly name so a future rename can't break it again. Two literal edits are smaller and match how the code is written today, so I'll do that. I still need to check how CheckToNeedAndInstallAdapter resolves the name, and whether the project's embedded resource names really carry the WinClient.VPN prefix. A test should resolve both names against the assembly's manifest resources and assert that both are found.